The setup camera view model no longer compiles against the current shared event and model enums. It still refers to interaction, event, bookmark and session type values that have been renamed. Its analytics calls also hit an ambiguous `InteractionType` reference. The screen's analytics should match the rest of the app: button presses reported as presses and tagged as user interactions. Like and dislike bookmarks and the training/assessment session type should use the current enum values. The file should build again and send the same kinds of events as other pages.

Right now the setup camera view model sends its button analytics through `AnalyticProvider.TrackEvent` with `InteractionType.Touch` and `EventType.UserAction`. This covers back, start pre-recording, countdown start, skip and close. Bookmarks are recorded as `BookmarkType.Like` or `BookmarkType.Dislike`. The session start payload compares against `SessionType.Training` to choose the string "Training" or "Assessment". The enums these names come from have moved on, so the file no longer builds.

The biggest problem is `InteractionType`. The file imports `Zalrevel.Events.Models.Enums` along with many app namespaces. `TrackEvent` is being pinned to take `Zalrevel.Events.Models.Enums.InteractionType` explicitly, which suggests the bare name is ambiguous somewhere, probably through another type of the same name among the imported namespaces. I want the smallest clear fix, so I'll add a using alias that points `InteractionType` at the Zalrevel enum. The other option is to fully qualify every call, as the debrief and connection pages already do. With five calls in this file the alias reads better, and the setup camera page is getting the same alias, so the two files stay alike. I'll also drop imports that look unused or could add to the clash. These are the shared interfaces namespace, the analytics services namespace and the training settings pages namespace. I still need to check that nothing else in the file depends on them.

For the values, the Zalrevel interaction enum offers `Press` and `Click`. Other pages are settling on `Click` for taps on page elements and `Press` for the debrief "Save Session" action. The view model commands here are button presses triggered from bindings, so I'll use `Press`. For the event type, every other call site is moving to `EventType.UserInteraction`, which is also the default in `TrackEvent`'s signature. I'll pass it explicitly to match what the calls already do. I'll keep the page name "SetupCameraPage", the element names and the optional values ("Start", "Close", the skipped seconds formatted with "F0") as they are, so the dashboards keep their keys.

Bookmarks become `BookmarkType.Positive` for a like and `BookmarkType.Negative` for a dislike. The `isLike` mapping keeps the same direction. The session type check becomes `SessionType.Train`, and the output strings "Training" and "Assessment" stay the same. The analytics service makes the same rename in its own session start builder, so both producers still map the session type to the same strings.

Edge cases are few, but they matter. The countdown skip path sends `CountdownTimerCounter.TotalSeconds` as the value, and that is unchanged. The two events fired together at the start of pre-recording must both still fire, in the same order. If `SessionType` has values besides `Train`, they all still fall through to "Assessment". I should confirm that this is still what we want for any newly added members.

For tests, I'd pin down three things. Tracking the back, countdown and skip actions should emit a user interaction event with interaction type `Press` and the expected element name and value. A like should append a bookmark of type `Positive` and a dislike one of type `Negative`, with a timestamp measured from `SessionStartTime`. A `Train` session should produce the "Training" type string, and anything else "Assessment". Beyond that, the main check is that the shared project compiles cleanly once the other pages get their matching updates.